In the add-friend box, an id made of six or more digits but too large for a 32-bit int gets past the check. Submitting it then throws an exception instead of showing the "id不正确" message. Such ids should be refused with that same message.

Right now the handler runs the "[0-9]+" regex and checks that the match covers the whole value and that the value is at least six characters long. It then calls System.Convert.ToInt32 on the text and passes the result to GameManager.Friend.AddFriend. The comment already admits that anything outside Int32 range makes Convert.ToInt32 throw. So a long string of digits passes validation and then blows up in the click handler, and the user sees no message.

I'll put int.TryParse into the same guard, so out-of-range ids take the existing "id不正确" path. The parsed value then goes straight to AddFriend, which drops the second conversion. I could catch the OverflowException instead, but TryParse lets the input check stay in one condition. I'm keeping the regex and length checks, because TryParse alone would accept a leading sign or surrounding spaces. Tests should cover one digit string just above Int32 max, which should show the dialog with no exception, and one valid six-digit id, which should reach AddFriend with the right number.